The movie speed editor has three related bugs. When the stretch option is selected, a speed preview that is being simulated cannot be cancelled, so the preview stays applied. After a reset, the reset indicator does not update. When a clip with no speed settings is loaded, "hold pitch" shows as off even though it is on in the default state. All three should behave consistently.

In the edit-sending method, the whole send path runs only when rbConstant is checked. The comment says stretch mode sends no edit at all and leaves _setSpeedInSimulation at its previous value. So if a simulated preview is pending and the user is in stretch mode, the Cancel never goes out and the preview is never undone. I'm widening the condition so a Cancel editaction also goes through that branch. That keeps stretch mode from sending Simulate or Commit edits, while still letting a pending preview be rolled back. Because editaction is Cancel, _setSpeedInSimulation gets reset to false there. I still need to check that the code after that point builds a sensible Cancel request when stretch is selected.

The reset method sets the default state, with cbHoldPitch checked, but it never calls UpdateIsNotReset. Any not-reset indicator therefore stays stale until something else fires, and I'm adding that call at the end of the method. When loading from a null speed, hold pitch currently resolves to false. That contradicts the comment that hold pitch on is part of the default state, so a null speed should give true. Tests should cover several things. A Cancel in stretch mode clears a simulation. Stretch mode still sends nothing for a Simulate. Reset refreshes the not-reset status. A null speed loads with hold pitch checked and counts as reset.